The printing page for the results no longer builds against the updated shared libraries. The slab type enumeration no longer has a twin-wall member, so the check that adds the lattice girder note to the plan drawing fails to compile. The bare `Math.Min`, `Math.Max` and `Math.Round` calls also no longer resolve to the standard .NET math functions. The page should compile again and print exactly what it printed before: the same picture heights, the same "M 1:" scale figures, and the lattice girder note for the same slab type.

This printing subject sizes two pictures: the cut part picture and the cut geometry. Each height comes from `Math.Min`, taking the model's aspect ratio at `DefaultSNWidth` but never more than `OldHeight`. Two scale factors are printed as "M 1:" values. The section scale uses `Math.Max` of the height and width ratios. The plan scale rounds the height ratio to one decimal and the width ratio to a whole number, then takes the larger one. After that, if the slab type is `EnumDictionary.SlabTyp.Twinwall`, the page prints `LatticeGirderMTNotShown`.

Two things break against the updated dependencies. First, the `SlabTyp` members were renamed across the board. In the sibling printers, `CircularSlab`, `RaftFoss`, `Cast_in_situ_Slab` and similar names now appear as `FootingCompact`, `SlabDampProof`, `Slab`, `Composite` and so on. `Twinwall` is gone too, and the member that matches it is `Double`. Second, bare `Math` in this file probably now binds to a namespace or type called `Math` brought in by one of the updated imports, not to `System.Math`. The sibling ETA printer hits the same problem and qualifies its `Math.Round` as `System.Math.Round`.

I will qualify every call as `System.Math.Min`, `System.Math.Max` and `System.Math.Round` instead of adding an import alias. An alias for `Math` would hide the clash for the whole file and make the code read as if it used the standard class, when the name may actually mean something else. Writing out the full name is explicit, and it matches what the other printers do. For the slab check, I only swap the member name to `Double`. I keep the comparison the same, and the note stays tied to the twin-wall case.

The arithmetic must not change. The overloads have to stay the same: double-valued Min/Max, Round with one digit, and Round with no digits, so the "M 1:" output still rounds the way it did. The page still converts the result with `CInt`, which rounds half to even. I should also confirm that `Double` really means the twin-wall slab in the new enumeration, and not some other slab type that happens to share the name. If it meant something else, the note would quietly move to the wrong drawings. Other files that use `Twinwall`, or a bare `Math`, probably need the same treatment, so I should search the project for both.

A test should print a twin-wall position and check two things: that the lattice girder note appears, and that it does not appear for a cast-in-situ slab. It should also pin down the scale text for a known geometry. For example, a width ratio that dominates should print the rounded whole number. A tall, narrow cut should give a picture height clamped to `OldHeight`.